The service code is cluttered with small redundancies that draw IDE and analyzer warnings and make it harder to read. Examples are a verbatim `@` prefix on a plain `json` identifier, and result objects that are created only to be overwritten at once. The aim is to tidy these spots so the code reads plainly and warnings go away, while every web method behaves exactly as it does today.

Three methods turn incoming JSON into XML with `JsonConvert.DeserializeXNode(@json, "NewDataSet")`. The `@` here is the verbatim-identifier prefix, not a string-literal prefix. Because `json` is not a C# keyword, `@json` and `json` name the same parameter. Dropping the prefix changes nothing at runtime and stops readers from thinking some escaping is involved. In the password-change path, a `CResult rt = new CResult()` is allocated and then immediately replaced by the return value of `cSysUserDC.EncryptPass(pConn, loginPassNew)`. I'll declare `rt` directly from that call. The throwaway allocation has no purpose, and if the `CResult` constructor has side effects, that still needs a look, though it probably does not.

The same tidy-up runs across the sibling files. There are needless `(CGlobals)` casts, `DataTable` and `DataSet` instances that are created and then overwritten, `SqlDataAdapter` declarations split from their assignment, a redundant `.ToString()` on `XElement.Value`, an unused `using`, and `GetJSONString` being called three times where the first result can be reused. I'm not restructuring the logic or changing error handling, because the goal is a change that reviewers can check at a glance. No new behaviour needs testing. The existing endpoints should still compile and return the same outputs for the same inputs, especially the JSON-to-XML methods and the password encryption result handling.